Some local variables have short, cryptic names that make the code hard to read. Examples are the base name in the static constructor of `Reglages`, and the lists of profiles waiting to be deleted in `Comptes`. I want clearer names, or the variable removed where it serves no purpose, and the behaviour left exactly as it is.

In the static constructor of `Reglages`, a local `basNom` holds the literal "AssAI" and is used once to build `Nom`. After that comes an empty suffix, or a dash followed by the `ASSAI_PROFIL` value when that value is neither null nor empty. The local adds nothing, so I put the literal straight into the expression. `Nom` still gives the same string, so `DossierLocal`, `DossierRoaming` and `Fichier` still point to the same folders. Giving the variable a longer name would also work, but a single-use constant reads better inline.

In `Comptes`, `EffacerProfil` and `EffacerProfilsEnAttente` hold the split content of "profils_a_effacer" in variables named `avEff` and `av`. It is unclear what those names mean. I rename both to `aEffacer`, which matches the settings key. Each variable is local to its own method, so using the same name twice causes no clash. The logic stays the same, so no new test is needed. It is still worth checking that a named profile and the default profile resolve to the same folders as before.